When RDM device-info or identify-status replies come in, the device grid and the patch window are updated from the thread that handles the incoming data, not from the UI thread. That leads to cross-thread control errors or unreliable cell updates. The port address, DMX start address, footprint and identify columns should update correctly and reliably, with no threading exceptions, whenever new data arrives. This matters because users rely on these columns to see the current state of each fixture. The values and formatting shown must stay exactly as they are today.

Right now, when a new or changed device_info_value arrives for a UID, the handler stores it in rdmmasterlist[i].UidList[j].Device_Info. It then walks dataGridView2.Rows, builds the UID string from Uid1 through Uid6, and looks for the row whose column 9 matches it. On that row it writes columns 12, 13 and 14. Identify-status replies work the same way: they write column 11, call UpdateParameterListViewCell, and then, if patch is not null, walk patch.dataGridView1 and write column 6 on the row whose column 4 matches the UID.

All of this runs inline in the receive path. That path is probably a background thread, since it is driven by incoming packets. WinForms controls must only be touched on the thread that created them. Reading and writing DataGridView cells from a worker thread can throw "cross-thread operation not valid" in debug builds and can corrupt painting or row state in release builds. That is the root of the problem. The data model updates are fine where they are. Only the grid access is at fault.

My plan is to leave the updates to rdmmasterlist on the worker thread and wrap each grid-touching block in dataGridView2.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. The delegate closes over the loop indices i and j, over Identifystatus, and over the shared existingUid and rdmuid locals. With the asynchronous BeginInvoke, the worker would keep looping, so i and j could have moved on, or Device_Info could be cleared and refilled, before the UI thread ran the delegate. Invoke blocks until the update finishes, so the captured state is exactly what the worker just wrote. I'll put the patch window loop inside the same delegate as the dataGridView2 loop. patch.dataGridView1 probably lives on the same UI thread, so one marshal covers both grids. UpdateParameterListViewCell will now run on the UI thread as well. I still need to check whether it does its own Invoke. If it does, a nested call from the UI thread is harmless, but it is worth confirming.

The computed values must not change. Column 12 stays SwOut[0] masked to the low nibble, OR'd with Sub shifted into bits 4–7 and SubH shifted into bits 8–11. Columns 13 and 14 stay the big-endian H/L combinations. For identify, only 0x00 and 0x01 produce text, and any other value leaves the cell alone. The UID match stays an exact, case-sensitive string comparison against column 9, or column 4 for the patch window.

There are a few edge cases. Invoke throws if dataGridView2's handle isn't created yet or the form is already disposed. If shutdown can race with incoming packets, I may need a guard such as IsHandleCreated or IsDisposed. There is also a deadlock risk: if the UI thread ever waits synchronously on this worker, for example by joining it on close, a blocking Invoke will hang. I should check how the receive thread is stopped. The patch null check now runs inside the delegate on the UI thread, which is fine since patch is presumably assigned there.

A test should run the device-info and identify update paths from a non-UI thread and confirm that no cross-thread exception occurs. It should also pin the exact cell values. SwOut[0]=0x03, Sub=0x2 and SubH=0x1 should give 291 in column 12. A start address of H=0x01, L=0x2C should give 300, and a footprint of H=0x00, L=0x04 should give 4. Identify 0x00 and 0x01 should produce the "[0x00] No" and "[0x01] Yes" text in both grids. Any other identify value should leave the existing text unchanged.